The legend app slowly leaks Windows resources and can fall over on bad input. It keeps handles it should hand back: the screen DC used to read the system DPI, the Process objects from the Zotero window search, the bitmap behind the tray icon, and the tray icon handle itself at shutdown. A colour entry in colors.json with a non-hex character, such as "#GG0000", makes colour parsing throw instead of showing grey. An empty colors.json should count as broken, so the app falls back to its default colours. The app is long-running, so these problems add up.

Today the DPI setup calls Native.GetDC(IntPtr.Zero) inline inside GetDeviceCaps and never keeps the returned handle, so the screen DC is never released. The Zotero window search loops over Process.GetProcessesByName("zotero") and reads Id and MainWindowHandle from each process, but never disposes them. It runs from the polling path, so every tick leaves more Process objects for the finalizer. The icon builder draws into a Bitmap, calls GetHicon and wraps the result with Icon.FromHandle. The bitmap is never disposed, and Icon.FromHandle does not take ownership of the HICON. Shutdown hides and disposes the tray but never destroys that handle.

The fixes are small and local. I will keep the DC in a local, read LOGPIXELSX (88) from it, and call ReleaseDC right away. I will dispose each Process inside the loop once its id and window handle are read. MainWindowHandle is a plain IntPtr copy, so best stays valid afterward. The bitmap can be disposed right after GetHicon, because the HICON is a separate GDI object. In Shutdown I will call DestroyIcon on tray.Icon.Handle before tray.Dispose, while the icon object is still reachable. This assumes the tray's icon is the one this builder made, which I think is the case but want to confirm. I could wrap these in using blocks, but an explicit Dispose keeps each edit to one line and matches the style already in the file. The native declarations for ReleaseDC and DestroyIcon need to go into the Native class next to GetDC.

ParseColor strips an optional '#', expands 3- and 4-digit forms, and returns grey 128 for empty input or a length other than 6 or 8. After that it calls Convert.ToByte(..., 16), which throws on non-hex characters, and its own doc comment says so. The caller only expects grey as the fallback, so one bad entry can break building the legend. I will add a check after the length test that returns the same opaque grey if any character fails Uri.IsHexDigit. Uri.IsHexDigit accepts both upper and lower case, so valid input behaves as before. Catching FormatException would also work, but a check before conversion is clearer and avoids using exceptions for flow. The comments on ParseColor and at its call site need to say that non-hex digits now give grey.

For the config, JavaScriptSerializer returns null on an empty file rather than throwing. Load would then hand back null, and the caller would fail later. I will make Config.Load throw InvalidDataException when the result is null. LoadConfigSafe probably catches that and uses the defaults, but I should check. The doc comment on Load should list "empty" alongside missing and malformed.

Tests should check that Config.Load on an empty temp file throws, next to the existing broken-file and missing-file cases. If ParseColor can be reached from tests, they should cover "#GG0000" and a lowercase "#f80" (expecting grey and 255,136,0). The handle fixes are hard to unit-test, so I will check them by reading the code and, if I can, by watching GDI and handle counts over a long run.